The LavaBoy enemy (EnemyE17LavaBoy) has no test coverage in the enemy test suite. Its cycle is to jump from rest, hang upside down at the top and drop back on its timer, and to die by falling away when shot. Because nothing pins this down, a regression could pass unnoticed. I want a scene test that locks in the timing, the flip, the return and the death.

The existing enemy tests follow one pattern. They spawn with Asleep, add the component, collider, kinematic rigidbody and sprite animator, activate the object, then drive time with Host.Step and Host.Run and check position, scale and clip. For LavaBoy I set domovey to 3 and duringtime and timeHold to 1 so that the numbers stay readable. I expect the object to stay at y 0 for the first few steps. After about 1.1 seconds it should sit near y 3 with localScale.y at -1, which means it hangs upside down. After another second it should be back at 0 with scale 1. I compare the position loosely because the tween may not land exactly on 3.

The second half covers the death. I wait 25 steps, then run half a second so that LavaBoy is mid-jump above 1.5. I fire a "Fire" hit at its current y. Half a second later the clip should be "Die" and the object should have fallen more than a unit. It should still exist after another 1.4 seconds and be destroyed within the next 0.2. That bracket pins the destroy delay without fixing an exact frame.